In CalculateLineStates, the lookup table that reverses side masks is called `m_bs`. The local that holds a line id's side-occurrence mask is called `idjunk`. Neither name tells a reader what the value means, so the logic that marks lines Changed right away is hard to follow. Rename both so the code explains itself, without changing behaviour.

Today CalculateLineStates reads `idOccurrences[idx]` into `idjunk`. For the second pair it remaps the low three bits through the static table `m_bs`, which swaps bits 0 and 2 and keeps bit 1. It then marks the line Changed when the bit for `side` is set and the bit for `altside` is clear. The doc comment already says the table reverses a 3-bit side mask, but the name `m_bs` gives no hint of that. `idjunk` suggests junk detection, when the value is really a bitmask of the sides the id occurs on. I am renaming them to `m_reversedSideMasks` and `occurrences`. A name like "sideMask" would also work, but "occurrences" matches the `idOccurrences` array it comes from.

This is a rename only. The table values, the `& 0x7` mask and the condition stay exactly the same. `m_bs` is private static, so any other use of it is probably in this same file, but I still need to grep for it. The same cleanup of unclear local names is being done in a few other files. No new test logic is needed. The existing comparison tests, especially three-way cases that go through the second-pair remap, should still pass unchanged.